Two problems in KAStorage. First, building a battle formation crashes when a team has a summon but no client summon can be found for it. Second, the list of a hero's skill ids only includes skills whose level exactly matches the hero's level. It should include skills whose level is below the hero's level. Formation building should not fail, and the skill list should be correct.

When a battleTeam has a summon, the formation-building code calls getOnBattleSummonClient with the summon_id and formationType. It then writes slot onto the result straight away and stores it in clients at Util.BattleSummonBeastSlot. If the lookup returns null, that write throws and the whole formation build aborts. I'll only assign the slot and store the client when the result is non-null. The summon slot then stays empty and the rest of the formation still builds. The other option is to throw or log an error, but skipping the summon keeps players able to enter battle. Whatever consumes clients probably needs a check that it tolerates an empty summon slot.

The skill-id helper loops over hero.skills and adds a sid only when skills[i].lv == hero.lv, so every skill whose level differs from the hero's is dropped. The comparison should be skills[i].lv < hero.lv. Note that with this change, a skill whose level equals the hero's level is now excluded. That boundary is worth pinning in a test, along with the null-summon case producing a formation with no summon client.